When the main scene is torn down, its UI is disposed before the education controller has stopped the main scene, which can break its shutdown. Also, quitting the player does not behave like a real app going to the background and being stopped. Progress such as gold, dishes and stage should survive a quit and come back on the next start.

The Scenes table lists, for each build scene, the GameObjects and the named components it starts with. The comment I am adding says teardown follows that same order. Today the EatingScene entry puts UIPanel and its FairyGUI.UIPanel component ahead of PretreatEducationController. So on a reboot, or on leaving the scene, the UI is disposed first. The controller then tries to stop a main scene whose UI is already gone. I will reorder the entry so PretreatEducationController comes before FairyGUI.UIPanel, and document the reason beside the table. I still need to check how the player pairs names with components, so the reorder keeps each component on the right object.

The "quit" command currently just returns false. On a phone, leaving the app means it loses focus first, and that is probably when the game saves. I will call Engine.SetFocus(false) before returning, so a quit triggers whatever saving the game does on focus loss. A test should boot past the tutorials and run a while. It should then reboot into the main scene and check that gold, the dishes and the stage match what they were before.